The test helpers for answering file dialogs and running the first-start wizard are scattered. RennenTests keeps its own private helper that confirms a file dialog with a typed file name. SpracheTests answers file dialogs inside its general timer, which only searches a dialog's top-level controls. ProgrammstartTests repeats the whole first-start wizard sequence just to pick AT2560. These helpers should be shared so every test handles dialogs and the wizard the same way.

RennenTests has a private Shared Datei_öffnen. It starts a 100 ms timer that looks for a visible form whose type name is "DialogForm". It searches that form's controls and their direct children for the editable ComboBox, sets the file name, and clicks the Open button. Then it runs the action and disposes the timer. SpracheTests instead threads a datei parameter through MitProgramm and answers any DialogForm in its 50 ms timer, but only among f.Controls. That is weaker and probably misses nested controls. I want one helper, so I'm moving Datei_öffnen into the Hilfen module as Public. I'm fully qualifying System.Windows.Forms.Timer there, because that module may import another Timer. It is also clearer.

In SpracheTests I'll drop the datei parameter and the DialogForm branch. The sound test then wraps btn_sub_hinzufügen.PerformClick in Datei_öffnen with klang. Erster_Start gets an optional action that runs on the wizard form before btn_Fertig is clicked. That lets ProgrammstartTests just check rdb_AT2560, and existing callers that pass nothing behave as before. The tests should still pin down that klang.wav ends up in the "Eigen" folder and list, and that the AT2560 start shows no error.